In AwardPanel's item list loop, the local variable holding an award item's quantity is named `num`. That is the same word as the `num` field it reads and the "num" child label it fills, so the code is harder to read. Give it a clearer name, and keep behaviour exactly as it is.

In the loop over `list`, each entry that has a Cfgitem gets its icon, quality background, piece marker and name filled in. The quantity is copied from `list[i].num` into a method-level local called `num`. That local feeds the "num" UILabel, which stays blank when the value is exactly 1 and shows the number otherwise. So `num` means three things across two lines: the local, the field, and the child object found by name. I'm renaming only the local, to `count`. The field and the "num" child path must stay as they are, because the field belongs to the list's element type and the path matches the prefab hierarchy. The local is declared before the loop and, as far as I can tell, is used only at these sites. Before finishing I'll search the method for any other use of `num` and update it too.

I'm leaving the existing quirk alone, where `i` also counts skipped items when the two effects are placed. The blank-for-1 rule is unchanged. A test should check that a quantity of 1 gives an empty label and that any other quantity shows its number, both before and after the rename.